The test project has copies of the same helpers spread across several test classes. ApiTests has its own request-sending routine and its own admin-session setup. ServiceStartTests has a nearly identical GET helper and inserts the same admin user and cookie by hand. Two audio test classes each carry an ffmpeg MP3 decoder, and the two copies have already drifted apart: only one asserts that ffmpeg exits in time. I want each of these helpers to exist once and be shared, so that fixes and behaviour stay consistent across the tests.

Today ApiTests.Send builds an HttpWebRequest with a 10 second timeout. It adds a JSESSIONID cookie and a Bearer token when they are given, and posts any body as form-urlencoded. A WebException that carries a response is caught and unwrapped, and the result comes back as "status body". StartWithAdmin invents a GUID session id and inserts an admin csuser plus a matching RPCookie. ServiceStartTests.HttpGet repeats the request logic for GET only, and the same admin/cookie insertion appears there too.

I'll route Send through a shared SendHttp(port, method, path, body, sessionId, token) whose result ToString() gives the same "status body" string. That keeps existing assertions such as "401 Not logged in" unchanged. StartWithAdmin will get its id from a shared AdminSession(svc). HttpGet goes away, and ServiceStartTests calls SendHttp with named sessionId. The DecodeMp3 copies move into RtpTestKit as a public function that keeps the WaitForExit assertion. I prefer a shared module over a base test class because these classes already pull helpers like FreeUdpPort from RtpTestKit.

Things to watch: optional parameters must default to Nothing so GET calls without a body add no Content-Type. Error responses must still be read, not thrown. The shared admin helper must keep the "admin-" & sid username so it matches the cookie row. The ServiceStartTests block that still inserts the admin by hand probably should use the shared helper too. Tests should show that 401/400 strings round-trip exactly and that authenticated calls still succeed with the cookie.